The drag handlers in GuideVideoUIController call their pointer variable "localPointerPosition", but it holds a world-space point. The name misleads anyone reading or changing the drag code. It should be renamed to say what it holds, with drag behaviour left exactly as it is.

In OnBeginDrag and OnDrag, RectTransformUtility.ScreenPointToWorldPointInRectangle writes its result into an out variable called localPointerPosition. That method returns a world-space point on the rect's plane. The code uses it that way too: it subtracts it from and adds it to _rectTransform.position, which is a world position, never localPosition. So the "local" in the name is wrong. Someone could easily read it as a local-space value and "fix" the math to use localPosition or anchoredPosition, and that would break dragging.

I'll rename it to pointerPosition in both handlers and change nothing else. The offset math, the null camera for the overlay canvas, and the early exit when the point misses the plane all stay the same. Each variable is declared inline in its own handler, so no other code in the file refers to it. No test is needed beyond a quick manual drag to confirm the panel still keeps its grab point.